When the animation component is destroyed, observers should still hear that the animation was destroyed. Today they probably miss it because base teardown runs first. Separately, checking whether a default animation is playing throws when no idle names were ever set; it should simply report false.

OnDestroy currently calls base.OnDestroy first. Only after that does it destroy m_AnimatorOverrideController and send ON_ANIMATION_DESTROYED through NotifyObservers with gameObject and m_LastAnimationName. If the base teardown detaches observers or clears state, which seems likely but I still need to check, that notification goes nowhere. I'll move base.OnDestroy to the end so our own cleanup and the notification run while the base object is still intact. Other subclasses that override OnDestroy probably need the same ordering review.

IsPlayingDefaultAnimation loops over m_DefaultAnimationNames.Length with no null guard, and its own comment admits it throws when no idle names were set. I'll put the null check in the loop condition so a null array just means the loop never runs and the method returns false, without adding a separate early return. That lets me drop the comment. Tests should pin two things: with no default names, the method returns false without throwing, and observers receive ON_ANIMATION_DESTROYED when the component is destroyed.